The lost-connection popup can only show the "check your Facebook connection" and "waiting for in-app purchases to initialize" messages when the caller passes a result callback. Callers that just want to inform the player have to supply an empty callback each time. They should be able to open these popups without one.

Today `UILostConnectionPopup` exposes `OpenPopupCheckConnectionFB` and `OpenPopupWaitForIAPInitialized` only in forms that take an `Action<PopupCallbackParameters>`. Each forwards to `OpenPopup` with localized text from the "Common" table and an "Ok" button. Many call sites probably don't care what the player pressed, so they end up writing their own no-op lambdas. That is noisy and easy to get inconsistent.

I'll add parameterless overloads that delegate to the existing callback versions with an empty lambda. That keeps the text and button logic in one place. I'm choosing overloads over an optional `Action` parameter defaulting to null, because a null default would force a null check in `OpenPopup` or a risk of invoking null. Callers elsewhere that currently pass `x => { }` can switch to the new overloads; those sites still need a look. A test should confirm that each parameterless overload shows the same localized message and button as the callback version, and that closing the popup doesn't throw.